The query cache in CacheSearcher returns stale results when a compound query differs from a cached one only by the boost on an inner clause. For example, "apple" boosted by 3 AND "banana" gets the same answer as plain "apple" AND "banana". Boosted and unboosted queries should be cached separately so that scores stay correct.

CacheSearcher stores Hits in its QueryCacher, which is an LRUCacher keyed by string. The key is probably derived from the query's string form. If that form leaves out the boosts of nested clauses, a BooleanQuery built from a boosted TermQuery and T("banana") produces the same key as T("apple") & T("banana"). A later unboosted search would then get hits scored with the boost, and the Marks comparison against a plain IndexSearcher would fail. The fix I'm leaning toward is to make the key reflect inner boosts, probably by having the query's string or key form include every clause's boost when it is not the default. I prefer that to dropping the cache for boosted queries, because boosted queries are still worth caching. I still need to check how composite queries build their keys and whether the key has to stay stable when the boost is 1.

For the test, I'll run the boosted query first inside the existing cache test, so that it primes the cache. The existing assertions then check that the unboosted "apple" & "banana" through the cache still matches the plain searcher's scores.